The image-trace view model no longer builds. It refers to a using directive and to enum member names (the trace success result and the element-editing selection state) that do not match what the referenced types expose. It should compile again with the same trace and selection behaviour.

Right now this view model compares the trace result against ImageTraceManager.ImageTraceResult.N000_SUCCESS. After selecting the new free-form element, it sets SelectionManager.SelectionState to SelectionState.オブジェクト編集. Neither member name resolves against the types the project builds against, and the RenveLor.Core.Messages using probably points at nothing this file needs. The sibling MainViewModel hits the same kind of mismatch with MovingDir, HttpErrorKind and CanvasResult, so this looks like a project-wide alignment with the current enum names. It is not a local quirk.

I will point the references at the names that exist: ImageTraceResult.SUCCESS and SelectionState.ElementSelection. I will drop the using. Renaming the enums back or adding aliases would spread the mismatch instead of fixing it. What needs care is meaning, not just spelling. The success member has to be the real success value, or a successful preview would stop discarding the mask when changeTraceMode is set. The selection state has to be the element-editing state the "要素編集状態へ" comment describes. A test should pin both: a successful preview with a new trace mode clears the mask, and the selection state ends up as ElementSelection after the free form is selected.